The meter settings dialog only offers the older pages. The tree stops at "General Settings", so there is no way to open the System Events pages (Register, Log, Log Mask), Analog Output #1 and #2, Pulse Output, Flow Totalizer #2, Calibration Parameters, Flowing Fluid (with Natural Gas Data and Other Gas Data), FFT DSP Parameters, Signal Conditioner or LCD Settings.

Each of these should appear in the tree, and selecting it should show its page. Group headings that have no page of their own should leave the current page on screen. Existing pages, including Alarms, should behave exactly as they do now.

InitializeTreeView builds the tree by adding child nodes under the first root node, ending with "Flow Totalizer", "Relays Assignment" and "General Settings", and then calls EndUpdate. TreeView1_AfterSelect switches on e.Node.Text. For each known label it clears SplitContainer1.Panel2 and adds that page's shared instance from GetInstance. Any other text reaches Case Else, which returns and leaves the current panel in place. Today that covers "Device Parameters" and "Alarms", which have no panel of their own. All the newer meter settings have nowhere to live in the dialog, which is why they are unreachable.

I will append the new entries after "General Settings" instead of placing them where they might fit better. Something might refer to the "Alarms" node by position, and inserting anything earlier would shift it. For the two groups, "System Events" and "Flowing Fluid", I will use a With block on the TreeNode that Nodes.Add returns and add the sub-nodes to it.

I am keeping dispatch by node text rather than moving to indexes or Tag values. Text matching is the convention the dialog already uses. Index dispatch is exactly the fragility that would break anything referring to "Alarms" by position. The cost is that every label in AfterSelect has to match InitializeTreeView character for character, so I will copy them carefully.

The two groups behave differently. "System Events" is only a heading, so it falls to Case Else, and the comment above the Select needs to list it next to "Device Parameters" and "Alarms". "Flowing Fluid" gets its own page, FF_Panel, and its children open NG_Panel and OtherGasPanel. Select Case compares whole strings, so near-duplicate labels still go to different cases: "Flow Totalizer" and "Flow Totalizer #2", and "System Events Log" and "System Events Log Mask". The same holds between a label and its own group, such as "System Events" and "System Events Register".

Because the pages are singletons, moving back and forth between nodes reuses one instance each time. The LCD_Panel and SEM_Panel work already guards InitializeUserControls so a repeated Load does not duplicate combo items or mask checkboxes. The other new pages (AER_Panel, SEL_Panel, AOut1Panel, AOut2Panel, PulseOutput, Total2Panel, CalibrationPanel, FF_Panel, NG_Panel, OtherGasPanel, FFT_DSP_Panel, PWM_DSP_Panel) each need a GetInstance. I still need to check that they have one and that their Load logic can stand being run more than once. I also need to check that whatever routes device replies back to pages knows about the queries these panels send, for example "dl", "mr,28" and the "l" queries.

A test should pin down several things:
- Every new leaf shows exactly one control in Panel2, of the expected panel type.
- Selecting "System Events" leaves whatever panel was showing.
- "Flowing Fluid" shows FF_Panel.
- "Alarms" keeps the same index under the root as before.
- Selecting a node, leaving it and selecting it again shows the same instance without duplicating the dynamically built checkboxes.
- As a cheap guard against typos, walking every node in the tree finds a matching case or is one of the three known heading-only labels.